The exam sheet's drug allergy field is empty or stale for patients whose allergies have been converted to the new storage. It still reads the old 'Allergiak' record's drug allergy list. That record is removed once the version-change conversion turns it into per-allergy rows. The sheet should show the same drug allergies the master card shows. Separately, a sheet needs a way for its own records to hang under the sheet itself rather than under the patient's root.

Today GyAllergiak on VizsgalatiLap pulls the 'Allergiak' Data record for Root through GetDataXML and joins the GYOGYSZ_ALLERGIAK list items. The conversion window moves those lists into XMLSD 'AL' rows, with KEY "A" or "G" for the group, and deletes the old record. After that the sheet finds nothing. The master card already loads its drug allergies from XMLSD rows with PID = Root, XTY 'AL' and KEY "G", reading the ALLERGEN attribute. I read the same rows, ordered by XID, trim each ALLERGEN, drop empty ones and join them with ", ", so "" still means none. I query the rows directly rather than going through Torzskarton, because building a card just to get one string is heavier than one select. The KEY column might carry padding; the card trims it when reading. A plain equality in SQL should still match a padded value, but this probably deserves a check.

The PID property currently just returns Root. I give it a backing field and a SetPIDasID that copies the sheet's ID into it. PID returns that field when it is above zero and falls back to Root otherwise. Callers that never set it behave as before. SetPIDasID only makes sense after the sheet is saved and has an ID; called earlier it stores 0 and PID stays on Root. Where the sheet calls it is a separate decision for the save path to look at.

Tests should cover these points. A patient with two "G" rows, one with a blank allergen, plus an "A" row should yield only the non-blank drug allergens in XID order. A patient with no rows should give "". PID should equal Root until SetPIDasID is called on a saved sheet.